Observers registered under "all" stop receiving an event as soon as any observer has registered for that event's transport identifier. A catch-all subscriber should receive every event whether or not specific subscribers exist, so that it never silently misses events.

When an event is dispatched, the code returns early unless there is a list for the transportIdentifier or a list under "all". If the identifier list exists, it notifies those observers. The "all" list is reached only through an else-if branch, so it is skipped whenever a specific list exists. The comment states this precedence outright. That is the bug: a wildcard subscriber's delivery depends on whether some other component has subscribed to the same identifier.

The fix is to make the "all" check an independent if after the identifier block, and to reword the comment so it says specific observers come first and "all" observers follow. Ordering stays deterministic. The early-return guard can stay as it is. One edge case is an observer registered both under the identifier and under "all". It will now get the event twice, and whether that is acceptable still needs a look. The removal rules inside each block also need checking, so that removing an observer from one list does not disturb iteration over the other. A test should register one observer for an identifier and one under "all", publish an event with that identifier, and assert that both receive it, with the identifier observer notified first.